The lot-data computation code builds warnings and carries clutter that makes it harder to read and maintain. There are arrays allocated only to be replaced by out parameters, a column-name array that is never used, strings converted to strings again, and catch blocks that copy the exception message into locals nobody reads. The companion area computation has the same pattern and an empty finally block. I want these pieces tidied so the code compiles cleanly and reads plainly. The computed values, the remark text and its green or red colouring must stay exactly as they are today.

Right now the routine that fills the lot-data box declares XLocal and YLocal as zero-length arrays while tablerowcount is still 0, so those allocations are never meaningful. Inside the table branch, pArrDeparture and pArrLatitude get sized to the row count, and then CalculateLatitudeDepartureFromBearingDist overwrites them through out parameters. A comment even says so. The latitude/departure helper allocates a two-element columnNames array that nothing reads. Its catch builds a message string that is thrown away. The remark handling calls ToString on Get_ParcelStatusRemark and Get_ParcelCloserRemark, which are probably already strings, and the input parser calls ToString again after Trim.

My plan is to leave the arrays declared but unassigned, let the out calls do the assigning, and drop the now-pointless comment. I will delete columnNames and turn the catch into a bare catch of Exception with no variable. The doubled ToString calls go too. For the remark text, concatenating a null string behaves no worse than calling ToString on it, so nothing is lost there. The Contains check behaves the same for a non-null string. In the companion class I will return GetParcelStatus() directly and fold the two comments into one. I will also strip that class's unused ee variable and its empty finally. I considered removing the try blocks entirely, but that would change behaviour, which this cleanup should not do.

The main risk is definite assignment. XLocal and YLocal no longer start with a value, so every read has to come after an assignment on every path, including the path where TDTable is null or empty. The compiler will catch any gap, but it still needs a look. A test should feed a known bearing/distance table and confirm that the area, the error figures, the remarks text and its colour are unchanged. It should also confirm that an empty or null table still takes the same path without throwing.